The gems and parts of one level do not play as intended. Catching a sapphire or a diamond should always register, but the catch can fail to fire. In the level with the suspended hot ball, the block, its spikes and the swinging ball sit too far right. The moving spear crowds the block, the ground spikes hurt from above their visible tips, and the wind throws the player much too hard. That level should also offer one more sapphire near the block. The level needs to be fair and predictable so the scripted level tests can play it reliably.

The Scenes class builds every scene in code. The sapphire and diamond templates get a SphereCollider with isTrigger set, a sprite, a sound, and their collision script (SaphirCollision or DiamondCollision). Nothing on them has a Rigidbody. Unity only sends trigger messages when at least one object in the pair has a Rigidbody. The catch therefore depends on whatever touches the gem, and I suspect that is why a catch is sometimes missed. I will add a Rigidbody with isKinematic true to both templates. A kinematic body lets the trigger events fire without gravity or forces moving the gem, and every instance made from these templates, including the ones placed with Object.Instantiate, picks it up. I prefer this to changing the player's physics setup, which would affect far more than gem pickup.

The ground section has a Solid "Ground" centred at y 0.5 with height 1, so its top is at 1. Three "GroundSpikes" stand on it at y 1.5 with whatever collider size Spikes gives them, which is probably a unit box. That box reaches a good way above the drawn spikes and kills the player early. I will lower them to 1.4 and make each BoxCollider 1 by 0.8 by 1. The hitbox then starts at the ground top and ends at 1.8. Since Spikes returns the GameObject, I can set the collider size inline in the same loop.

The block is a Solid at x 3.5, y 12, width 2. The pivot, the "SuspendedHotBall" hanging from it, and the "BlockSpikes" on top all sit at 3.5. The "HiddenSpikes" sit at 4.5, right on the block's right edge. The spear starts at x -2 and moves back and forth. I will shift the whole group to x 1.5: block, pivot, hanging ball and BlockSpikes together, so the ball still hangs under its pivot. The hidden spikes move to 2.2, which keeps them over the block, now spanning roughly 0.5 to 2.5, instead of at its rim. The spear moves to -3 to keep its distance from the block. The door is parented to the block's parent, so it is not affected by the block's x.

I will place a new sapphire at (2.6, 10.5) with Place, just beside the hanging ball, as the reward the room is missing. The free "HotBall" at (5, 18) gets a SuspendedHotBallMovement that starts disabled. It carries the same behaviour as the hanging ball but must not run until something turns it on. Its pivot field is not set here, so whatever enables it needs a look to confirm it supplies one or does not need it. The wind's windForce drops from -15 to -5 on x, because at -15 the player is swept across the room with no chance to react.

Edge cases: the kinematic body must not change how the gems behave when instantiated at runtime. It must not make the FX children react to physics either. The smaller spike collider has to keep killing a player who lands on the spikes.

The level tests should pin this down. They should check that the expected number of sapphires is present when the level loads and that catching a gem registers. The player should pass above the ground spikes without dying and die on contact. The swinging ball should stay under its pivot beside the block. Wind should push the player noticeably but not across the whole room.